The assigned-unit class AU4x6214 no longer builds against the shared plugin base. It compares ready states using the member names IsReady and IsNotReady, but the base ready-state enumeration now names its values Ok and Ko. It also refers to Excel interop types through a short Excel prefix that the project apparently no longer resolves. The class should compile again and keep its current behaviour: the same early returns, scores and messages, and the same fallback close in TestComplete. Sibling units such as AU4x6408 and AU4x6704 are being brought in line the same way.

AU4x6214 follows the usual assigned-unit lifecycle: PreInit, Init, InitComplete, PreTest, Test and TestComplete. Each step calls a helper under my.component and compares the returned ReadyState.ReadyState with EnuReadyState.IsReady. Anything else makes the step trace out with FinTrace and hand that state straight back. Test builds a new ReadyState with IsReady whenever grading itself succeeds, and that includes the early exits that set Score to 0 with Html_Response_A, B or C. TestComplete tries a fallback CloseAllFilesInJalralorFolders only when CommonTasks returns IsNotReady. Excel objects are declared as Excel.Workbook and Excel.Worksheet, and the enums are used as Excel.XlWindowState and Excel.XlColorIndex.

The enumeration in the base assembly probably now exposes Ok and Ko. The sibling files show the same enum compared under several different names (Ready, Succeeded, rdy), and all of them are being moved to Ok. So each unit had been written against its own spelling and none of those spellings match any more. The Excel prefix is a separate problem. It depends on an import alias or namespace import, which probably no longer exists or has become ambiguous. Writing Microsoft.Office.Interop.Excel in full removes that dependency. I could add an Imports alias at the top of the file instead, but the sibling units spell the namespace out in full. Doing the same here keeps the files consistent and needs no project-level import to resolve.

The rename has to be a straight one-to-one mapping. IsReady becomes Ok and IsNotReady becomes Ko, with no comparison flipped and no condition widened. The case that needs the most care is in TestComplete. There the check is an equality against IsNotReady, not an inequality, and it must become an equality against Ko. If I mapped it to the wrong member, the fallback close would run on the wrong states. I still need to confirm in the base enumeration that Ko really is the counterpart of IsNotReady, and not some other failure value, before I rely on it. Any other enum members used in this file, such as those returned by the Catch blocks, also need checking against the new names.

In the Excel changes, only the qualifying namespace changes. The DirectCast of each sheet to Worksheet in InitComplete and IsSheetsName214OK keeps its behaviour. A chart sheet still throws, and in InitComplete it is still reported under the InitComplete error, as the existing comments say. The tab-colour check against xlColorIndexNone and the xlMaximized window state keep the same meaning.

Nothing else in this file's logic needs to change. Other units in the plugin that still use an old spelling will have to be converted the same way. AU4x6404 also needs its Component references qualified as My.Component. Those are separate edits, and I'll grep the solution for the remaining old member names so none are left behind.

For tests, the first bar is that the project compiles. After that, I want the behaviour pinned. A helper returning a non-Ok state in PreTest, for example from IsInEditMode or IsSheetNumberOK, should stop PreTest and return that exact state. Each of Test's three failure branches should give score 0 with its own message while still returning Ok. A passing workbook should give score 100. A TestComplete run where CommonTasks returns Ko should attempt the fallback close and return its state if the fallback is not Ok.